Several test classes each carry private copies of the same helpers: one that reads a component's private field, and one that pumps the WinForms message loop until a condition holds or a timeout passes. Some tests also hand-roll these loops. One unbounded loop can hang forever, and one busy-spins without sleeping. The helpers should live in one place, every test should use them, and every wait should have a timeout.

This play-button test waits for the frame counter with its own Stopwatch loop. The loop calls Application.DoEvents with no sleep until FrameNumber reaches 3 or 5000 ms pass. Other test classes each define an identical private PumpUntil or Field<T> helper, and one defines both. One test loops on the analyse status with no timeout at all, so a stuck transcode would hang the run. Another reads "numericUpDown" through raw reflection instead of Field<T>. I'll move both helpers into a static TestSetup class in the file that already holds the assembly-level collection attribute. Each test file then pulls them in with a using static directive. That beats a shared base class, because these classes don't share a lifecycle.

Here the loop becomes a call to PumpUntil with the condition FrameNumber >= 3 and the same 5000 ms limit. That condition is the same as the old one, just turned around. The existing Assert afterwards still reports a timeout as a test failure. The shared loop also sleeps 5 ms per pass, which is a small behaviour change but harmless for timers. For the analyse wait I'll pick a generous 120000 ms, and the Finished assert then catches a timeout.